The loop that turns each captured image into a JPEG thumbnail and a small HTML review page uses vague local names such as maxWidth1, btm and tempText. They hide what each value holds and make the block harder to read and maintain. The names should say what the values are, with the files written, their names and their contents exactly as today.

For each image in list, the loop builds a Bitmap scaled to a width of 800 and a height taken from the primary screen's aspect ratio. It saves that Bitmap as "(j+1).jpg" in clearPath and disposes it and the source image. It then fills the ReviewTemplate resource by replacing the "<!--QuesViewContent-->" marker with an img tag, writes the result to a GUID-named .html file, and adds that path to filePics. The logic is fine. The trouble is the names: maxWidth1 has a stray suffix that hints at a twin that isn't there, btm says nothing, and tempText is really the finished HTML. I rename them to maxWidth, thumbnail and html and leave every expression alone.

The same kind of cleanup is going on across the project: temp, Dirs, c, mybuf and similar are being renamed to descriptive names in other files. So I keep this to a rename only and don't restructure the loop. The code suggests tempting fixes, like a using block for the Bitmap or dropping the empty sessionHtml initialization, but those are behavior or style changes that belong in a separate pass. The new names are all declared inside the loop body, so I need to make sure they don't shadow anything in the enclosing method; that still needs a look. No test should change. A check that each generated page references the matching "(j+1).jpg" and that the JPEGs are 800 pixels wide would confirm nothing moved.